The JavaScript formatter recognizes tokens by bare integer IDs: 13000 for whitespace, 13001 for line terminators, 13003 and 13004 for curly braces, 13018 and 13019 for comments. The JSON formatter keeps its own private copies of the same numbers. Nobody can tell at a glance what a check means, and if the lexer's IDs ever change, the formatters will silently misbehave. Both formatters should refer to token kinds by name, from one shared definition.

Right now the formatter's decisions hang on raw numbers. ProcessToken switches on 13000, 13001, 13003, 13004, 13018 and 13019. The trailing-whitespace check compares the peeked next token's Id to 13003. The brace-follow-up logic compares GetLastBlockTokenId() to 13003. The comments nearby explain some of the intent, but the numbers carry none of it. The JSON formatter repeats some of the same values as private consts. That is two places to keep in sync with the lexer and no compiler help if they drift.

I'll give each token kind a named constant in a shared JavaScriptTokenId class and use it in both formatters. I'm keeping the JSON formatter's private consts but pointing them at the shared values. That keeps its body untouched and removes the duplicated literals. The names must be compile-time constants (const int), not static readonly. C# case labels and const initializers require constants, so anything else won't compile. The integer values have to match exactly what the lexer emits. This is a pure rename and any value drift would change behaviour, so I'll check each mapping against the lexer's definitions.

Nothing else about the logic changes. Whitespace still isn't stripped when the next token is an opening curly brace, and the same tokens still route to the same handlers. A test should format a snippet containing braces, whitespace, line breaks, and both single- and multi-line comments, for both JavaScript and JSON. The output should be identical to what the formatters produce today, so the regression shows up if a constant is wired to the wrong ID.